The pooling class is hard to read because of throwaway names. The static field that holds the most recently created pool object is called `foop`, the local list of cached prefab names is `pooledNames3`, and the instantiation helper keeps a redundant cast plus a temporary variable that is used once. We want this file, along with similar spots elsewhere in the game scripts, cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: the same prefabs get pooled, with the same naming and the same disabled fallback.

Right now PoolManager keeps a public static GameObject `foop`. The cache-warming loop assigns each newly instantiated pool entry to it, then uses it to reparent the object under `poolHolder`, strip "_POOL", "(Clone)" and "_REPOOL" from its name, append "_POOL", and deactivate it. The name tells a reader nothing. The field is really "the last thing pooled", so I'll call it `lastPooled`. The local list that collects "radarsphere", "planehoop", "puff_wide", "puff_cone" and "puff_sphere" before it is assigned to `pooledNames` becomes just `names`. The loop bodies and the `poolMax` bound stay as they are.

In `inst`, the inner `(GameObject)` cast on `Resources.Load(inString, typeof(GameObject))` adds nothing, because Instantiate takes an Object and the outer cast already gives the result its type. I'll drop the inner cast and keep the outer one. The disabled branch builds a GameObject named "PoolManager is Disabled" in a local only to return it, so I'll return it directly. I'm keeping the field public static instead of making it a local, because other code may still read it. Before renaming I need to search the project for any use of `PoolManager.foop` and update those references too.

The same cleanup goes into the other scripts: `inVal` becomes `closeEnough` and the missile locals get clearer names in Game_Missile, `cVal` becomes `checkClosest` in MeshRadar, an unused `int t` goes away in NativeTools, and a redundant `denyText` temporary goes away in LevelScript. None of this should change behaviour. The check to run is that after warm-up each pooled prefab has `poolMax` inactive instances under `poolHolder`, each named with a single "_POOL" suffix, and that `inst` still returns the fallback object when `disableMe` is set.